Drawing the digit 5 with the stroked glyph set produces the two-diagonal cross used for 'X' and any unknown character, because only a handful of digits have shapes. A 5 should appear as a real 5, so numbers that contain it read correctly.

The glyph switch maps characters to lists of polylines in a unit square. '2', '3' and '4' have their own paths. Everything else, including '5', falls to the default branch, which returns two strokes: the diagonals of a cross. Any number containing a 5 is therefore drawn with an X in that place. I add a case for '5' rather than changing the default, since the cross is the intended fallback for 'X' and other unsupported characters.

The shape is a single polyline that mirrors the existing '2'. It starts at the top right, runs across to the top left, down to the middle left, across to the middle right, down to the bottom right, and across to the bottom left. Using one continuous stroke keeps it in the same style as '2'. Nothing else needs to change. A test should check that '5' returns one path with those six points and not the cross.